In Start, the local holding the SymbolManager's symbol object has the vague name obj, so it is harder to follow why each wild symbol is parented there before being reparented to this object. It should get a name that says what it holds, with behavior left unchanged.

Start finds the Room2000AudioManager, then fetches the symbol object from SymbolManager into a local named obj. It instantiates one symbolPrefab per entry in wildPositionReference1, names each one, and parents it to that object without keeping world position. Right after, it reparents the wild symbol to this gameObject while keeping world position, then sets the scale from wildScale. That two-step parenting is the subtle part, and the generic name obj hides that the first parent is the symbol container. Renaming the local to symbolObject makes the intent readable.

This is a pure rename of a local variable. Its only uses are the declaration and the first SetParent call, so nothing outside Start is affected and no other file needs to change. I am not touching the parenting order or the arguments. A test would only need to confirm that the wild symbols still end up with the same parent, position and scale as before.